When the hint categories fail to load, the error vanishes silently. The exception ends up in a continuation task that nobody observes, so we have no record of it. We want the failure reported through our analytics error logging so these problems can be diagnosed.

The constructor of HintCategoriesViewModel fires _hintService.GetCategoriesAsync() and chains ContinueWith(t => Categories = t.Result). If the fetch fails, reading t.Result rethrows inside that continuation. The continuation task is discarded, so the exception is never observed or logged, and Categories just stays unset. The same pattern of swallowed or thrown failures shows up in other view models and the app-link handler, and the markdown view model and the app-link handler are being moved onto AnalyticsHelper.LogError as well.

I want to keep the constructor non-blocking rather than waiting on the task. So I am chaining one more continuation with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception.GetBaseException().Message under the "HintCategoriesViewModel" tag. GetBaseException unwraps the AggregateException so the log shows the real cause. If cancellation can reach t.Result, it probably surfaces as a fault and gets logged too. This needs a System.Threading.Tasks using. A test should fake a failing category fetch and check that LogError receives the underlying message, and that a successful fetch logs nothing.